The console always talks to Microsoft's public Graph and sign-in hosts. Tenants in national or sovereign clouds cannot connect. Directory access and console sign-in should both be able to use other Graph and login hosts, set in configuration. When nothing is set, the public hosts should stay in use.

Right now DirectoryHub builds GraphOptions from the tenant record: tenant and client IDs, certificate paths and thumbprint. It never sets GraphBaseUrl or LoginBaseUrl, so those fall back to the public hosts hard-coded in GraphOptions. The console's OpenID authority in Program is also a literal public login host. That is the root of the problem: the hosts are baked into defaults that nothing can override. I'll read Directory:Cloud:GraphBaseUrl and Directory:Cloud:LoginBaseUrl from _config. When a key is null, I fall back to the public values, which I'm moving into shared constants on GraphOptions. That way DirectoryHub, Program and the property initializers all use one source. I'm keeping these settings global rather than per tenant, because sign-in and the directory client have to agree on the cloud.

One edge case: a value with a trailing slash would probably produce a double slash in the token URL and the authority, so that still needs a look. Tests should cover three things: an unset config keeps the public hosts, set keys reach both GraphOptions and the authority, and the token request goes to {LoginBaseUrl}/{TenantId}/oauth2/v2.0/token.